The alternate-key load on DBBoletimEnvio looks up a record by patient code, but a report-sending record should be found by its event code. Anything that loads a sending record by its key gets the wrong row, or no row at all. The load should key on COD_EVENTO, so each sending record can be fetched by the event it belongs to.

Today CarregaAK1 takes a CodPaciente argument, filters on "WHERE COD_PACIENTE = @COD_PACIENTE", and binds CodPaciente.Value. The sending record is identified by its event, not by its patient, so this alternate key is the wrong column. I am renaming the parameter to CodEvento, switching the filter to COD_EVENTO, and binding @COD_EVENTO instead. The rest stays the same: the SqlSelect prefix, the connection and transaction handling, and the first-row read. I considered adding a separate event-based loader and leaving the patient one alone. But AK1 should mean the record's alternate key, and keeping a wrong one around invites misuse.

The edge cases stay as they are. A Nothing argument still fails at .Value and is reported as a load error. If an event has several rows, only the first is loaded, and with no ORDER BY that first row is not fixed; the comments should say "event" rather than "patient". Every caller of DBBoletimEnvio.CarregaAK1, probably including a BO wrapper, still needs a look so it passes an event code. A test should save a sending record for a known event and check that loading by that event code returns it.